In the Kvaser native bootstrapper, the list of folders that get prepended to PATH is named `files`. That misdescribes what it holds, which is directories. Rename it so the name says what it contains, because the PATH-building logic is easy to misread. The bootstrapper's behaviour should not change.

The bootstrapper splits the current PATH into a set called `existing` using a comparer. It then walks `candidates`, skips some of them, and adds the rest to the local list and to `existing`. If the list is non-empty, it joins the entries with the path separator and puts them in front of the old PATH before calling SetEnvironmentVariable. Each entry is a candidate directory going onto PATH, not a file, so `files` reads as if shared libraries were being collected. `libraryNames` sitting nearby makes the confusion worse.

I am renaming the local to `libraryDirectories` everywhere it appears: the declaration, the Add call, the count check and the Join. I am leaving the ordering, the de-duplication and the separator handling alone. The list is local, so nothing outside the method needs to change. No new test is needed. Existing PATH-prepending tests, if there are any, should pass unchanged.